Several places that send Photon RPCs (forcing a dance, forcing the backflip, and stopping wall, rope or vine climbing) cast their arguments to object before passing them. The casts look as if they change something, but for these string, float and bool values they do nothing. They make readers wonder whether boxing or params expansion matters here. I'd like these calls cleaned up so they read like ordinary RPC calls. Every RPC must still send exactly the same method name, target and arguments, and the in-game behaviour must not change.

Right now ForceDance sends RPCA_PlayRemove with `(object)danceName, true`. The backflip path sends `(object)"A_Scout_Emote_BackFlip", true`. InterruptClimbing sends StopClimbingRpc with `(object)0f`, and StopRopeClimbingRpc and StopVineClimbingRpc each with `(object)false`. photonView.RPC is probably the overload that takes a trailing params object[]. In that case the compiler already boxes each argument into the array, so the leading cast has no effect. A cast like that only matters when a single argument is itself an array, because then the compiler could pass that array as the whole params array instead of wrapping it. None of these arguments are arrays; they are a string, a float and bools. So the casts are noise, and they suggest a subtlety that isn't there.

I'm dropping the cast and passing the values directly. Wrapping the arguments in an explicit new object[] would also be unambiguous, but it is just as noisy, so I'm not doing that. The static types change, but boxing keeps each argument's runtime type: 0f still arrives as a float and false as a bool. That matters because the receiving RPC methods probably match on those types. I still want to look at those signatures to confirm. The _forcingDance try/finally around the dance RPC stays as it is, so the guard against two Dancers forcing each other works the same way.

Nothing else needs to change for this. A check should confirm that each of these calls still sends a params array of the same length and element types as before. In particular, the dance and backflip calls should send two elements (the name and true), and each climbing-stop call should send one element. The game checks are unaffected: forced dancing, backflips and climb interruption should behave exactly as they do now.